The label print test only checks that a new PDF appeared. It cannot check that the printed page is landscape so the 850-pixel-wide label fits. Tests need the new PDF file itself, not just a count, so they can inspect the printed output.

The test helper `YeniPdfSayisi` takes the earlier PDF count. It polls `Pdfler()` every 500 ms, up to 120 times, until the count reaches the earlier count plus the expected number. It then waits another 1500 ms and returns the difference in counts. That is enough to check that something was printed, but not which file it was. I want to run `pdfinfo` on the new PDF to check that the page width exceeds its height, so I need the file name. I'll change the helper to `YeniPdfler(string[] onceki, int beklenen)`. It polls the same way, but compares against `onceki.Length` and returns `Pdfler().Except(onceki)`. That needs `System.Linq`.

I'm returning the new files by set difference, not by taking the newest timestamp, because the evrak test prints two at once. Both callers change. The label test takes `Pdfler()` up front, asserts exactly one new file, and reads its page size. The evrak test keeps asserting two new files, now through `.Length`.